The histogram feature calculators in the machine-learning feature-calculator code still build their band-pass filters through the old Butterworth filter-type enum. The signal-processing toolbox now gives one filter-type enum, which the rest of the solution is moving to, and this file is one of the places still on the old name. The file has to build against the current toolbox. Every filter bank and per-class filter must stay exactly as it is: same band-pass type, same corner frequencies, same order. Extracted sleep features must not shift, because models trained on them depend on them.

This file defines several histogram feature calculators. Each builds its Filter instances as field initialisers. The first calculator has five band-pass filters, for example 0.2–8 Hz, 5–15 Hz and 10–35 Hz. HistogramFeatureCalculator2 has four. The SleepFeature4 calculator has a thirteen-band _filterBank running from 0.5–1 Hz to 30–35 Hz, plus three single filters. HistogramFeatureCalculator5 has three. All of them pass ButterWorthType.BandPass as the first constructor argument.

The cause is that the filter type the Filter constructor expects is now named FilterTypes. Other call sites already use FilterTypes.HighPass and FilterTypes.LowPass, for example the AllChannelControl construction and the new processing-chain test. This file still refers to ButterWorthType, so it no longer lines up with the toolbox API. The fix is to swap the enum name at each call site and keep the BandPass member and every numeric argument unchanged.

I could add a local using alias that maps ButterWorthType onto the new enum, the way another processor file now aliases WindowType and Detrend to qualify them. That would leave the rest of the solution on a name that is going away, and readers would have two spellings for one concept. Adding a shared factory helper for band-pass filters is also possible, but it would change more than needed. A direct rename at each call site is simplest, and it matches what the neighbouring code already does.

The main risk is a silent change in behaviour. Enums are often used by member name, but if the old and new enums have different underlying values and anything persists or converts by integer, the result could differ. I should probably check that FilterTypes.BandPass means the same design as before. That means the same Butterworth response and the same order, with the two doubles still read as low and high cut. The corner frequencies here are mixed: some are double literals like 0.2 and 8.0, some are integers like 5 and 15 that get promoted. That stays the same. I also need to keep 8 versus 8.0 in HistogramFeatureCalculator5 exactly as written, although numerically it makes no difference.

Other places that still use ButterWorthType have to move too. I should search the solution for any remaining references, including any other feature calculators or processors, so nothing breaks at build time. The misspelt FilterTypes.HigPass has been corrected to HighPass elsewhere, so any other call site using the old spelling probably needs the same fix. I should look for those at the same time.

For tests, the best thing to pin down is that the features are unchanged. Run each histogram calculator on a fixed synthetic signal, say a sum of sines in several of the bands, and compare the output with values recorded before the rename. A simpler check is that a band-pass Filter built with the new enum passes a 10 Hz sine through the 5–15 Hz filter and attenuates it in the 0.5–1 Hz band. That confirms BandPass still behaves as a band-pass and the arguments are read the same way. The new processing-chain test already exercises FilterTypes.LowPass through FilterProcessor, which gives some coverage of the toolbox side.